Two abilities misbehave. In the technology ability, nearby players (up to six) are meant to be pulled in every form except form 3, where tracked rounds are recalled instead. Today the pull never happens outside form 3, and in form 3 a destroyed round triggers the pull. Separately, the Dark King final-stage beam fires toward the caster instead of away, contradicting its intended behaviour.

In the technology branch, the `else` that starts the `Combat.Pull` loop sits under `if (round) round.Recall();` inside the `foreach`. C# binds a dangling else to the nearest `if`, so the else belongs to the null check, not to `TechnologyForm == 3`. The result is that forms other than 3 skip the pull entirely, and in form 3 every dead round in `trackedTechnologyRounds` runs the whole pull loop again. I'll wrap the form-3 `foreach` in braces so the `else` attaches to the form check. That fixes it without restructuring, and the pull body can stay as it is. A test should check that a non-3 form pulls at most six nearby players, and that form 3 with destroyed rounds pulls nobody.

For Dark King, the comment says the last stage adds a beam pointing away from the caster. `(anchor - here).normalized` already points from `here` toward `anchor`, which is away from the caster, so the leading negation flips the beam back toward the caster. I'll drop the negation. If anchor equals here, the direction is zero either way, so that case doesn't change. A test should assert that the beam direction matches the vector from caster to anchor.